Type-name formatting goes wrong for generic types. A closed generic such as a list of ints loses its real short name, and a class nested inside a generic class is mishandled. Both should produce correct, readable names, because generic and nested-in-generic types are common.

ToUnqualifiedName takes the last '.' in type.FullName and keeps what follows it. For a closed generic, FullName carries the bracketed generic argument list, and the arguments are namespace- and assembly-qualified. So the last dot falls inside an argument, and the result is a fragment of that argument instead of "List`1". I will find the last dot only in the part before the first '['. That keeps the existing behaviour for plain names. For a non-generic array such as "Foo[]", the prefix is still "Foo". Where no '[' appears, the prefix is the whole name.

In the name-building path, the plain-name branch is taken only when the type is not generic and its name has no tick. A class nested in a generic class reports IsGenericType, but its own name has no "`n". It therefore falls into the generic branch with tick at -1, and cutting the name at the tick then probably fails. I am changing the test so that a missing tick alone is enough to treat the name as it stands.

A nested type that has its own parameters still has a tick, so it still gets the generic handling. Tests should cover the short name of a closed List<int>, a class nested in a generic outer class, and an array of a generic type.